In the FollowingPath_CharState setup code, the settle point is first computed into a local called m_ogindex and then copied into settlePoint. The name is misleading: it looks like a member field and suggests an index, not a position. Clean this up so the code reads clearly, with behaviour left exactly as it is.

Right now the method builds a Vector3 from BrainsssGlobals.m_bakedSettlePoints. It takes Character.m_settleIndex modulo the array length, clamps that to the array bounds, and maps the point's x and y onto x and z with y set to 0. If the array is null or empty it falls back to Vector3.zero. The result sits in m_ogindex and is then copied straight into settlePoint, which is the only thing the code below uses. The m_ prefix reads like a field, "index" is the wrong word for a position, and the extra copy adds nothing.

The simplest fix is to declare settlePoint up front, assign it in both branches, and drop the intermediate. I keep the branch logic and the index math exactly as they are. Before deleting the name I still need to check whether anything later in the method reads m_ogindex. Since the behaviour is unchanged, a test only has to pin down that the settle point still comes from the wrapped, clamped baked point, and that it is zero when the array is null or empty.